The integer division routine in the flag-merger class is very hard to read and review. The multi-word integer type it works on, and that type's members for word count, word storage, sign, negation, copying and normalisation, all have short, unclear names. Nothing tells a reader what each one means. I want the type and those members to have descriptive names everywhere they are used, including the shared merger interface. Division results, remainder signs and error behaviour must stay exactly as they are. This matters because the sign and length handling here is subtle, and cryptic names make mistakes easy to miss.

The division entry point, MergeFlags, takes a dividend and a divisor of type s73. It reads three fields on them: s1, which is clearly the number of words in use; o2, the word array; and n1, the sign. It also calls s73.l1 to negate, s73.h to copy and the instance method n() to trim after the quotient and remainder lengths are set. The logic is sound. It rejects null operands and throws on a zero-length divisor. It handles a zero dividend and a divisor of magnitude one as shortcuts. It compares magnitudes with xn.d. Then it allocates a quotient of dividend length minus divisor length plus one words and a remainder of dividend length plus one words, and passes the buffers to MergeBuffers. The only issue is that none of these names say what they are.

The need is readability. For example, "divisor.s1 == 1 && divisor.o2[0] == 1" only reads as "the divisor's magnitude is one" once you have decoded both fields. The comment explaining the slot counts had to name s1 directly, which is clear evidence the names fail on their own. I will use MultiWordInteger for the type, with Length, Words and IsNegative for the members. The operations become Negate, Copy and Normalize. Each name says what the member holds or does, and the code then reads as the arithmetic it performs. I will also reword the slot-count comment so it names Length rather than s1.

One option is to keep s73 and add descriptive wrapper properties or aliases next to the old members. I don't want that. It would leave two names for every field, and readers would still meet the old ones in other files. Another option is to rename only the locals in this method. That would not help, because the unclear names sit on the type itself. A real rename of the type and its members, carried through every use, is the only approach that leaves a single clear vocabulary. It is mechanical, so the risk is low as long as every reference moves together.

The rename reaches beyond this file. IBuildFlagsMerger declares MergeFlags with s73 in its signature, so that declaration must change in step, or this override will stop matching. The type definition needs its members renamed. Every other implementer and caller of these members needs the same treatment, and I still need to search the project to find them all. xn.d and MergeBuffers take raw word arrays and lengths, not the type. They keep their signatures and only receive Words and Length in place of o2 and s1. The name xn.d is also unclear, but that is a separate cleanup and I will leave it for now.

For edge cases, behaviour must not move at all. A zero-length divisor still throws DivideByZeroException. A zero-length dividend still yields empty results, or null for results the flags don't ask for. A divisor of magnitude one still returns a negated or copied dividend depending on the divisor's sign. Equal magnitudes still give plus or minus one. The quotient sign stays the XOR of the two signs, and the remainder keeps the dividend's sign. The shape of each branch stays the same; only identifiers change.

Tests should fix these behaviours before and after the rename. They should cover division by zero, a zero dividend, divisors of plus and minus one, a dividend smaller than the divisor (the remainder is a copy of the dividend), and equal magnitudes with mixed signs. They should also cover a general multi-word case checked for the quotient and remainder values and signs. Each case should run with the quotient flag alone, the remainder flag alone, and both, to confirm the unrequested result stays null.